JobTests has no test of what a grader sees when a student's solution fails a check. Only success output is covered. The suite needs a test that runs a real check against the "Faulty" sample solution and confirms the failure message. The message should name the failed-task headline and list the conditions in numbered order, each marked satisfied or unsatisfied, so graders can trust what students read.

JobTests currently runs checks and asserts on console output for solutions that satisfy their conditions, such as the EmptyInterface and HelloWorld lines. Nothing drives a real check from start to end into Reporter.DoReport with a faulty solution. The reporting unit tests use hand-built SimpleReport instances, so they check the formatting rules but not that a real check produces those lines. I want one integration test. It loads the "Faulty" solution through AnalysisLoader.SingleProjectFromSolutionPath, runs EquipmentConfig.Execute, and passes AllResults to DoReport with includeSuccessfulSteps true and reportIfNoIssuesFound false.

Since an unmet condition is present, DoReport should throw AssertFailedException. I catch that exception and inspect its Message rather than letting the test fail. The assertions check three things: the headline "The task did not meet at least one validation condition.", that item 1 is the satisfied IEquipment interface condition with a tab indent and numbering, and that item 2 is unsatisfied and starts with "More than one element satisfies". For item 2 I match only the prefix, so unrelated wording changes don't break the test. This needs usings for AnalyzerFx.Reporting and AnalyzerFx.Test.